The tray's summary balloon shows the wrong labels. The first line pairs the "today" caption with the number of missed tasks. The conditional line pairs the "missed" caption with today's count. Users therefore read swapped figures. Each count should appear under its own caption. The missed line should still always show, and the today and urgent lines should show only when their counts are above zero.

The tray handler also needs to be built around an existing tray icon host and respond to it. Double-clicking or clicking the icon, clicking the balloon, and choosing Show or Exit from the menu should all work.

The summary text is built with a StringBuilder. The first line is always appended, and it currently uses Captions_TodayTasks with MissedCount(). The today line is gated on TodayCount() > 0, but it uses Captions_MissedTasks. The urgent line is correct. The fix is to pair Captions_MissedTasks with MissedCount and Captions_TodayTasks with TodayCount. The comment already says the first line always shows even at 0, and the `> 0` conditions on the other two lines stay as they are. I am also switching the message's counts from method calls to property reads. The message type and the other callers are moving from getter methods to properties, so that type needs a check to confirm MissedCount, TodayCount and UrgentCount exist as properties. I leave the separator from Resources3.StringTable.MdSjGGxXpi(8896) alone.

For the handler I am adding a constructor that takes a TrayIcons.TrayIconHost and stores it in trayIconHost. That field probably already exists, since other members seem to rely on it. The constructor subscribes the icon's DoubleClick, MouseClick and BalloonTipClicked events, plus the Click events of the host's show and exit menu items, to the existing OnTrayIconDoubleClick, OnTrayIconMouseClick, OnBalloonTipClicked, OnShowMenuItemClick and OnExitMenuItemClick handlers. I do the wiring once, at construction, so the handler never exists unattached. The precondition is that the host already holds the form, the icon and both menu items. I document that, because GetTrayIcon(), GetShowMenuItem() and GetExitMenuItem() would fail if any of them were null. Wherever the handler is created, the host still needs a look to confirm it is fully populated by then.

A test should build a message with missed 3, today 0 and urgent 2. It should assert two lines: the missed caption with 3, then the urgent caption with 2, and no today line. A second case should have missed 0 and today above zero, checking that the missed line still appears with 0 and that the today line carries the today caption.